The window that turns incoming touchlines into rupee and dollar-rupee rates (the parity calculator) does not line up with the touchline message classes any more. Their header, OHLC and precious-metal key members now carry TickerPlant names, and the window still reads the old ones. Its unsubscribe request also goes out through an event with the meaningless name `jj`. The main program and tests expect to wire that event as SendEventDelBCastRequestEvnt. The window needs to build against the current message types and expose that unsubscribe hook, with its rates and timestamps unchanged.

Today ProcessMessage handles one segment per branch: INTL_FOREX, MCX_SE, PRECIOUSMETAL, COMEX, NYMEX, MCX, NCDEX FAO, SMX, LME and DGCX. Each branch pulls the symbol and FT code, reads the message time stamp from a header member named m_objLorvaDexMsgHeader, and formats the "LUT:" label. If the built key is in m_arrKeys, it reads the close from a per-exchange OHLC member such as m_objLorvaDexNYMEXOHLC or m_objLorvaDexMCXOHLC. The PRECIOUSMETAL branch builds its key through CPPRECIOUSMETALTouchlineDetail.CreateKey. When the window closes, the cleanup raises an event called `jj` with m_arrKeys and m_arrCurrencyKeys and a type of 1.

The touchline classes this window consumes now expose those members as m_objTickerPlantMsgHeader and m_objTickerPlant<Exchange>OHLC. The new tests build CTickerPlantNSEEQTouchline with exactly those names. Every reference here to the old names therefore breaks, and so does the old precious-metal detail class name. The tests also wire the parity calculator's unsubscribe event as SendEventDelBCastRequestEvnt, taking an ArrayList and a short. An event called `jj` cannot be hooked that way, and the name says nothing about what it does.

I am going to do a straight rename at each use site and change nothing else. I could wrap field access in helpers, or keep the old members alive as aliases on the message types. Helpers would change code whose scaling rules are already subtle and documented inline. Aliases would keep two names for one field across the project. The arithmetic has to stay byte-for-byte. INTL_FOREX and LME divide by 10 to the power of m_nPriceMultiplier. MCX_SE multiplies by 0.0001. PRECIOUSMETAL, COMEX and NYMEX multiply by the multiplier as a plain factor. MCX and NCDEX divide by 100. SMX divides by a double power of ten. DGCX takes 10000 over the scaled close. The key filtering, the zero-rate checks and the hashtable updates also stay untouched.

For the event, the cleanup should raise SendEventDelBCastRequestEvnt with the same two arrays, the same guard on a non-zero Count, and the same type 1. The declaration of the event and its delegate type is probably elsewhere in this class. I still need to check that it is renamed to match and that the signature is an ArrayList plus a short, as the test handler expects. I also need to find whoever subscribes to `jj` in the main program and move them to the new name. The same goes for any other caller of CPPRECIOUSMETALTouchlineDetail. That includes the key creation where subscriptions are first requested, because both sides must produce the same key string or m_arrKeys.Contains will never match.

A few edge cases ride along and must not move. The LUT label is still refreshed before the key check, so unrelated traffic in the segment still updates it. The "hh" format stays a 12-hour clock. A zero close still leaves the last good rate in place, except in DGCX, where it gives infinity and gets through. The MCX_SE and DGCX branches write m_dbOnlineUSDINRValue into the currency hashtable rather than the plain rate table. I am not altering any of that.

A test should feed a NYMEX touchline and an MCX touchline through ProcessMessage for subscribed keys. It should then check the row's parity against a hand calculation: the NYMEX close times the dollar-rupee rate, less the MCX close. It should also check that closing the window raises SendEventDelBCastRequestEvnt with the subscribed keys and type 1. The timestamp label deserves a check too, using the header member under its new name, so that a wrong field would show up as a wrong time.